Several cockpit buttons and ND knobs do nothing when pressed, even though the app logs them as handled. It affects the ND mode and range knobs and the anti-ice wing, engine and probe switches on the FlyByWire-style aircraft, plus the landing-light and seat-belt switches on the S_OH-based A320. The commands these buttons send contain stray characters. Some have a middle dot where a space belongs, some have a space after "(>", and one has a dangling "+". Every command should use the same well-formed syntax the working buttons already use, so these controls reach the simulator again.

Each handler in this file builds a dictionary from button index to a pair: an RPN string and a log label. The matching string is sent to the simulator with an "HW.Exe." prefix. Most entries are written as "value (>X:NAME, Unit)" with an ordinary space after the comma, for example "0 (>A:CIRCUIT SWITCH ON:20, Bool)" and "1 (>L:S_OH_EXT_LT_NOSE, number)". Those buttons work. The broken ones differ in small, easy-to-miss ways. Many use a middle dot "·" instead of the space before the unit: the ANTI_ICE_ENG_1..4 writes, A32NX_MAN_PITOT_HEAT, the A32NX_EFIS_L_ND_MODE and _RANGE knob steps built from HEAD330NDmode and HEAD330NDrange, the S_FCU_EFIS1_ND_MODE and _ZOOM steps built from FNX320NDmode and FNX320NDRange, and the S_OH_EXT_LT_LANDING_L/R and NOSE writes. A few also have "(> L:" with a space, which is probably not read as a variable assignment at all. These are the wing anti-ice off, the seat belts off and the landing-off entries.

The probe-off entry has its own problem. It is "0 + (>L:A32NX_MAN_PITOT_HEAT,·Bool)", so the "+" has only one value on the stack. At best the result is undefined. The matching "on" entry just writes 1, so the intent is clearly to write 0.

The middle dot looks like a space in most editors, which probably explains how it spread through copy and paste. The simulator's parser will most likely not accept "·Bool" or "·Number" as a unit, so the write is dropped. The app never sees this, because it only checks that a dictionary entry exists before logging the label.

One option is to normalise or strip odd characters at the point where "HW.Exe." commands are sent. I prefer fixing the strings directly. A send-time filter would hide the next typo instead of exposing it. It also could not repair "0 +" or know that "(> L:" should lose its space. The project already has one clear correct form, so the fix is to make every entry match it. I am not changing unit case: "number" versus "Number" and "Bool" versus "bool" already coexist in entries that work, so case is not the problem. I also keep the clamping logic as it is, with keys 18/19 and 21/22 left out at the bounds of 0 and 4 for mode and 0 and 5 for range. Only the string contents change.

The same pattern appears outside this file. The FBW320 ND knob steps and anti-ice entries elsewhere use "·" and "(> L:", and so do the SALTY747 B747_8_MFD_NAV_MODE and B747_8_MFD_Range steps in two handlers. All of them need the same correction. I should also search the whole project for any remaining "·" and any "(> " so no other handler still has the defect.

Tests compare the exact command strings sent, so they must pin the corrected text. The existing ND-mode test currently expects "2 1 - (>L:A32NX_EFIS_L_ND_MODE,·Number)", which locks in the bug; it should expect ", Number" instead. It is also worth adding a press of key 13 on the FBW320 path. That should assert exactly "HW.Exe.1 (>L:A32NX_BUTTON_OVHD_ANTI_ICE_WING_POSITION, Bool)", which covers both the removed space after ">" and the comma followed by a real space. A SALTY747 range press at a mid value, such as range 4, would cover the 747 strings the same way. The invalid-button logging at the bounds should keep behaving as it does now.